The balance-sheet callback in MenuManager qualifies `cloudBalanceId` with `this.` in three places, which is inconsistent with how fields are referenced elsewhere and adds noise. Make the references unqualified so the code reads uniformly, with no change in what the callback does.

The callback checks that the load succeeded and that the reply id matches `this.cloudBalanceId`. It then checks `LANRIDORCloud.HasSheet(this.cloudBalanceId, "balance")`, reads the sheet into a `BalanceCloud[]` with `ReadSheet`, logs, and passes the array to `LoadDataBalance`. Replies for other sheet ids are ignored, and on failure the values already in PlayerPrefs stay. The `this.` prefix does nothing in these three spots. I plan to drop it so they read like the rest of the class, which probably does not qualify fields this way.

This is only safe if nothing in the method shadows `cloudBalanceId`. A parameter or local with that name would make the unqualified name bind to it instead of the field. The visible parameters are `success` and `id`, but I still need to check the full signature before relying on that. Behaviour is otherwise unchanged, so no new test is needed. The existing path, where a matching id loads the balance sheet and a non-matching id is ignored, should simply keep passing.